The progress form shown while archives are read exposes its two labels as `label2` and `label3`. Callers have to remember that `label3` shows the file and `label2` the folder. The labels should carry names that say what each one displays, so the code that updates them reads clearly.

Today `FormAddingFile` has two public labels. `label3` sits at the top and names the file being read. `label2` sits below it and names the folder being added. The class summary even has to explain this mapping. In this file, two loops over `files` set `addingFileForm.label3.Text` to the path plus a decrypted suffix. The folder walk elsewhere sets `label2.Text` to a `StringTable` entry plus the folder's full path. The names carry no meaning, which makes the call sites easy to mix up.

I'll rename them to `fileLabel` and `folderLabel`. Their positions, `AutoSize`, and the order they are added to `Controls` all stay the same. That means the form looks and behaves identically. The alternatives are wrapping the labels in setter methods or adding properties that forward to them, but a plain rename is enough. Because the fields are public, every reference has to move at once. That covers both loops here, the folder walk, and the summary comment. I should still search the project for any other use of `label2` or `label3` on this form, and a build will catch any I miss.